The toggle's click callback fires before the toggle has applied the click, so it reads the old selection state. It also fires when the press starts on the control but ends elsewhere. Callers should get the callback only for real clicks, and should see the updated selection.

Today GuiButtonToggle implements IPointerUpHandler and calls pointerClickCallback from OnPointerUp. The Toggle does its own work on pointer click, which comes after pointer up, so inside the callback Selected still holds the value from before the click. Unity probably also sends pointer up to the object where the press began, not where the pointer is released. That means dragging off the control and letting go still runs the callback, even though nothing was clicked. The doc comment's promise of "every pointer release over the control" is misleading on that point.

I'll switch the component to IPointerClickHandler and rename the method to OnPointerClick. The callback then follows the same event the Toggle reacts to. I'm relying on the Toggle handling the click first, which probably depends on the order the click handlers run on the GameObject, so I'll state that expectation in the doc comment. I'll keep the callback's name and its null check.

The test gets a new name. It should log Selected from inside the callback, so two clicks log True and then False. It should add a press on the toggle with the release on its parent and check that this logs nothing. It should also check that the selection callback still comes before the click callback.